When the startup init response has no result or no in-game promo, the promo loading code throws instead of leaving the banner hidden. When the promo image fails to download, the banner is still marked loaded. In both cases the promo banner should simply stay hidden.

Right now, after a successful request, the coroutine decodes the JSON and indexes reqData["result"] and then result["ingame_promo"] straight away. If the decode returns null, or the result key is missing, that throws. The existing interstitial_freq check already guards result against null, but promo never gets a guard, so promo["image_url"] throws on a response with no promo. The image download has a separate problem: bUrlLoad is set true unconditionally once wwwUrl has been awaited. A missing image file therefore still marks the banner as ready.

I'll make each lookup null-tolerant, keeping the interstitial frequency parse working whenever result exists. If there is no promo, I yield break before starting any download, which leaves bUrlLoad, clickURL and the campaign name unset. After the await, bUrlLoad becomes wwwUrl.error == null, so only an image that actually loaded shows the banner. A test should use an init response whose image_url points to a missing file and assert that no [Promo] appears on screen. The existing no-promo scenario should also finish without an exception.